The test suite has an update-check test that starts a local HTTP listener on a fixed port and runs UpdateManager in a separate application domain to see whether an update is offered. The test depends on a free port, network access and a working App.config UpdateUrl, and it can hang or fail on build machines and under Mono. The test should go, leaving the rest of the suite self-contained and reliable.

Right now UpdateIsOfferedOnlyForANewerVersion calls UpdateOffered twice, once with "99.0.0" and once with "0.0.1". Each call opens an HttpListener on 127.0.0.1 at a hardcoded port that has to match the UpdateUrl in the tests' App.config. It serves a small "name;version" list. Then it creates a new AppDomain and unwraps an UpdateProbe, a MarshalByRefObject. The probe builds an UpdateManager and waits up to 5000 ms for OnUpdateAvailable to fire. The probe's own doc comment says the separate domain is only there because ConfigurationManager.AppSettings comes back empty under Mono once the catalogues are loaded. That is a lot of environment-dependent machinery for one assertion. It needs a bindable port and a working listener, AppDomain creation and unloading is poorly supported outside full .NET Framework, and the negative case always costs the full wait.

I could try to harden it, for example with a dynamic port or by injecting the URL. But the port is tied to App.config, and UpdateManager is only reachable through its constructor and callback, so any fix would mean changing production code just to suit this test. For now I'll drop the test and its two helpers, UpdateProbe and UpdateOffered, as a whole rather than keep half of it.

With those gone, HttpListener is probably the only thing in the file that used System.Net, so I'll remove that using. System.Threading and System.Text look like they're still needed for other tests, but I should check before touching them. The neighbouring error-log tests stay as they are. If version comparison is worth covering later, it should be a pure unit test on the comparison logic, with no network and no app domains.